The logger test checks that moving the top entry to the history table moves the entry just before the last one written. That only holds when the SysLog table contains nothing but this test's rows. The check should follow whatever entry actually gets moved, so the test passes in a shared database.

Today the test calls MoveTopEntrysToHist(1) and then expects velvovo_SysLogHist to hold a row with Id equal to last.Id - 1. That encodes two assumptions. One is that the "top" entry is the one just before the last entry written. The other is that no rows from other tests, or from earlier runs, sit in velvovo_SysLog. The move probably takes the oldest row, the lowest Id. With leftover or interleaved rows, last.Id - 1 is the wrong row, or it may not exist at all. The Count assertion before the move is already scoped by origin, but this query is not.

Guessing the row to check from the test's own inserts won't fix this. Instead I read SELECT MIN(Id) FROM velvovo_SysLog right before the move and assert that exactly that Id appears in the history table. This assumes MoveTopEntrysToHist moves the lowest Id, and that still needs a look. It also matters that no other test writes to the log between the read and the move.